On the client detail page, changing the access code expiry date starts a save that the page does not wait for. The page can redraw before the save finishes, so it may not show the stored expiry until something else triggers a redraw, and a failed save goes unnoticed. Picking or clearing a date should wait for the save, then show the stored value and let any error surface.

Right now the date input's onchange binder assigns to the `ExpiryDate` property. Its setter runs `_ = SetExpiryAsync(value)` and drops the task. To the renderer, the handler finishes synchronously, so the component probably re-renders at once with the old `_access` data. The fresh record that `SaveAccessAsync` re-reads only appears if another render happens later. Because the task is discarded, any exception from the save never reaches the event dispatch.

I'll have the binder call `SetExpiryAsync(value)` and return its task. I expect `EventCallback.Factory.CreateBinder` to accept a task-returning setter, so the event waits for the save and re-renders afterwards with the stored expiry. I'll keep the property setter as it is, because other code may still assign `ExpiryDate`. Its comment needs rewording so it no longer claims the date box goes through it. A cleared box (null) should pass through unchanged, and the invariant "yyyy-MM-dd" format and `SetUpdatesAttributeName("value")` stay as they are. A test should fire the change event and check two things: after dispatch completes, the rendered value equals the re-read stored expiry, and a failure inside the save surfaces from the dispatch instead of vanishing.